The shape-node drawing code reads the outline stroke width through a layer method named `o()`. Nobody can tell from that name what it returns. The accessor should carry a descriptive name, so that the inset arithmetic for the marks drawn inside shapes reads clearly and is easy to maintain.

At present, the node that draws the mark and CreateChevron both take half of `forme.GetShapeLayer().o()` as an inset. They add it to GetStart() and GetPosition() for left and top, and subtract it again from GetMinimum() for the inner width. The comment above the first use says this value is the stroke width, and that half of it is applied on every side so the mark stays inside the outline. The name `o()` hides that. I want to rename the accessor to GetOutlineWidth() on the shape layer type and update every caller.

This is a pure rename, so the returned value and the inset math must stay exactly the same. The method's definition on the layer type lives in another file and needs the rename there. I also need to search the project for any other callers of `o()`. A generic one-letter name could collide with unrelated members, so I have to match on the layer type and not on text alone. A test should pin the comment's example: start 10, right edge 110 and stroke 4 give left 12 and inner width 96.